The ECUDiagnostics2 component still takes its response-listener contract from the shared torneTec.Common.ECUDiagnostics.Base.COMDeviceAccess namespace. Its own COMDeviceAccess namespace already holds the diagnostics COM-access types. The component should use its own listener contract throughout, including a progress notification, so that protocol parameter set execution and its listeners no longer depend on the shared base namespace for that interface.

Today ExecuteProtocolParameterSet spells out its listener parameter as torneTec.Common.ECUDiagnostics.Base.COMDeviceAccess.IResponseListener. The file also imports that namespace. PmECUDiagnostics2ProtocolParameterSet implements the same interface through the partially qualified name Common.ECUDiagnostics.Base.COMDeviceAccess.IResponseListener. The component's own torneTec.PlatformObjects.ECUDiagnostics2.COMDeviceAccess namespace now has an IResponseListener with RequestCanceled and a new NewProgressState(int progress). Its related files are being switched from torneTec.Common.InterfaceDefinitions.Diagnostics to DiagnosticInterfacesLib. I want every consumer inside the component to bind to that local interface.

This file already sits in the local COMDeviceAccess namespace. So I drop the shared using and write the parameter type as plain IResponseListener, which then resolves to the local interface. Keeping the using line would not cause an ambiguous reference, since the local namespace's own type is found first, but it goes. The other files that imported the shared namespace lose that using, and one swaps it for the local namespace. Every implementer, starting with PmECUDiagnostics2ProtocolParameterSet, now has to provide NewProgressState. Other callers still need a check that they pass an object implementing the local interface and not the old one. A test should confirm that a protocol parameter set passed as the listener is accepted and receives its callbacks, including cancellation.